Several bot behaviours break during play. A bot that dies while knocked out can still have its navigation agent running, so its body keeps getting moved or even stands back up. A demon draining a bot walks off after the player and leaves its target. Culling stops working once any bot destroys itself. Demons that were culled and then shown again no longer answer the player's drain. Each of these should behave correctly.

On death, Bot sets isDead, turns the ragdoll on and destroys itself after 10 seconds. It leaves the NavMeshAgent enabled, though, and any knock-out recovery coroutine in ragdollDisabler keeps running and can get the body up again. The existing physics test even asserts that a hit on a dead bot leaves its agent enabled, so that assertion has to flip. In the death path I will stop ragdollDisabler when it is set and disable the agent. The test should then drain a bot to death, run past the recovery window and check that its agent stays off. In DemonBot's update, both the companion branch and the enemy branch re-target the player whenever distanceToPlayer exceeds MinFollowDistance, with no regard to an active drain. Adding `draining == null` to both conditions keeps the demon on its target. A test can move the player 30 units away mid-drain and check that the bot still loses more than 25 health over 3 seconds.

BotCulling reads humanBots[i].position for each slot. After a bot destroys itself, that access probably throws and halts the loop, so bots later in the list are never culled. I will skip dead slots using Unity's overloaded null check. I prefer that to removing entries from the array, because it keeps the indices and botsCount untouched. The test destroys one bot, moves the camera away and expects the remaining one to go inactive. Finally, DemonBot subscribes to OnDraining in Start but unsubscribes in OnDisable, so culling breaks it for good. Subscribing in OnEnable fixes that. OnEnable runs before Start, so I still need to check whether Drain depends on anything that Start sets.